Several local variables and parameters in Sprite_CardAnchor have vague names. The GameObject built in SetJewelryID and the one built in SetCardID are both called "obj", and the callback passed to WaitForSecondAndDo is called "something". A reader cannot tell from these names what each value is for. They should be renamed to say what they hold, with no change to behaviour, to match a wider naming clean-up across the guide and director code.

Today SetJewelryID loads the Passive prefab and SetCardID loads the Card prefab. Each puts the instance under this transform with UITools.AddGameObject and keeps it in a local called obj. They then pull Sprite_Jewelry or Sprite_StaticCard off it. The coroutine WaitForSecondAndDo waits the given seconds and then calls its VoidDelegate parameter, named something, if it is not null. None of this is wrong, but the names give no hint of what the object is or when the delegate fires. The same kind of vague naming (transforms, strs, cards1/cards2, toucher) is being cleaned up in other files.

I'll rename the two locals after what they hold, jewelryObject and cardObject. I'll name the delegate onDone, since it runs once the wait is over. The null check and call order stay exactly as they are. The locals are confined to their methods, so nothing else is affected. The parameter name is only visible to callers that use named arguments, so I should still search for any WaitForSecondAndDo call that passes something: by name; probably there are none. There is no new behaviour to test. The checks are that the project compiles and that the existing card and jewelry anchor flows work as before, including a null delegate still being skipped after the wait.